The dumpcap adapter list parsing has no test coverage. Nothing checks that the adapter infos, pointed at a folder containing dumpcap.exe, load every adapter dumpcap prints, or that the loopback adapter is picked out with the right index and description. The loopback adapter is the one that prints "(*)" before its description, and the other adapter's description contains nested parentheses. I want a test so regressions in this parsing are caught before they break adapter selection.

ATWinDumpAdapterInfos reloads its list by running dumpcap.exe from a folder passed to TryReload, then offers TryGetDefaultLoopbackAdapter. I don't want to depend on Wireshark being installed, so the test writes its own dumpcap.exe into a fresh temp folder. The file is a shell script that cats a fixed two-line listing and is marked executable with chmod. The test then runs on a Unix-like host, where the script runs as a process. Line one is the NPF_Loopback device with a "(*)" marker before "UX Network Dispatcher Virtual Miniport Driver". Line two is an NPF GUID device whose description is wrapped in parentheses and contains "Intel(R)". Both shapes are ones the parser has to handle. The test needs a using for CALBEREL.Atlas.Net.

The assertions pin down these points. TryReload succeeds when given null and the folder; I still need to check what that null argument means in its signature. AdapterList has exactly 2 entries. The loopback adapter is found and has Index 1. Its Description is the clean text with the "(*)" marker removed. Error strings are passed as the assertion messages so failures are readable. The test follows the try/finally pattern of the neighbouring test, deleting the folder recursively in finally. The folder is created before the try, so a failure to create it leaves nothing behind to clean up.